The ad test buttons are tapped in two places: the program's demo run and the AdSettings test. Each place lists every button call by hand, and the order differs between them. The two should follow one shared, consistent sequence, so the demo and the test stay in step whenever a button is added or reordered.

Right now Program's demo calls interadmob, rewardAdmob, CallBaner, the ironSource, AppLovin and Unity Ads buttons, and then CBinterstitial twice. The test calls CBinterstitial once and asserts nothing is shown yet. It then calls CBinterstitial again before the other nine buttons. The expected output therefore has "Chartboost interstitial cached", then "Chartboost interstitial shown", then the AdMob and other lines, ending with "Ad Finished. Rewarding player...". The two orders are maintained separately, so they drift apart.

I'll put the sequence in one public static helper on Program that takes the test buttons. It taps the nine non-Chartboost buttons once each and then CBinterstitial. Both the demo and the test do a single CBinterstitial first and then call the helper. I keep that first CBinterstitial outside the helper because the test needs to assert, right after it, that no "shown" line has appeared yet. This changes the Chartboost position: the "shown" line now comes after "Ad Finished. Rewarding player...", at the very end. The test's expected tail has to be updated to "cached", then the other ads, then the reward line, then "Chartboost interstitial shown".